The GARTARO downloader setup stores the app key from 'valbezo.downloader.gartaro.appkey' in a variable named `key2`. That name says nothing about what it holds and makes the download URL hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The downloader reads `baseUrl` and then reads the app key from BuildConfigVariables into a local called `key2`. If that value is empty, it logs an error and falls back to "INVALID_KEY". It then builds `info.sUrl` by joining the base URL, "/index.php?key=", the key, "&file=" and `sAssetBundleFilename`. The name `key2` suggests there is a first key somewhere, which is misleading. Naming it `appKey` matches the config variable it comes from and makes the query string easy to follow. This belongs to a wider readability pass over vague locals and parameters, such as `res`, `value` and `n`, elsewhere in the project.

This is a pure rename. The empty check, the error message, the fallback text and the order of the URL parts all stay as they are. I only need to make sure every use of `key2` in this method is renamed, so the code still compiles. A test could pin down the built URL for a set key and for a missing key (which should give "INVALID_KEY"), and the result should be the same before and after the rename.